The middleware that lists active services builds its JSON by hand and uses its own string-escaping routine for each service's name, URL and version. That routine is one more thing to maintain and test, and could drift from real JSON rules. The values should be encoded by the project's established JSON library instead, so the response stays valid JSON whatever characters those values contain.

Right now each active service adds an object to a StringBuilder through AppendFormat. The format string supplies the quotes around each value, and the private EscapeJson helper escapes the contents. EscapeJson takes an object, calls ToString, backslash-escapes quotes and backslashes, and writes characters below space as \u escapes. If the value is null it returns null, so AppendFormat writes nothing between the quotes and the field becomes an empty string. This works, but it is a private copy of work that Newtonsoft.Json already does. I'd rather pass each value through JsonConvert.ToString and remove EscapeJson. JsonConvert.ToString returns the value already quoted, so the format string must stop adding its own quotes; otherwise the output would be double-quoted. The trailing-comma object pattern and the skipping of inactive services stay as they are.

The points to check are types and nulls. EscapeJson accepted any object, but JsonConvert.ToString picks an overload based on the static type. I need to confirm that Name, Url and ServiceVersion bind to supported overloads and don't hit the object overload with a type it rejects. I'm not certain how a null string is rendered, so a test should pin whether a null field comes out as "" or as JSON null. Further tests should cover a value containing quotes, backslashes and control characters, and assert that the whole response parses as valid JSON.